When the print wizard is started from inside the main application rather than stand-alone, it skips straight to the column options. Users never see the saved profiles and database page, so they cannot pick a saved print profile. Non-stand-alone starts should open on that page instead.

In the constructor, after FillPageList, the wizard sets meFirstPage to WizardPage.Login for an AddOnInitiator.StandAlone start. Every other start goes to WizardPage.ColumnOptions, and the comment says any other start skips Login and ProfileDB. Skipping Login makes sense because those starts already have a session. Skipping ProfileDB does not, because that is the page where saved profiles are chosen. The fix is to make ProfileDB the first page for those starts. I'm keeping Login only for stand-alone. I'm not adding a new initiator branch.

ubtnPrevious_Click already compares meCurrentPage with meFirstPage, so Previous stops at ProfileDB without further work. Only its comment, which still names ColumnOptions, needs updating. The tests need updating too. They open the wizard with AddOnInitiator.MainApplication and expect column options at once, so each now clicks ubtnNext first. One test invoked FetchPageData by reflection and can navigate normally instead. A new test should check that moving a column to the top keeps each cell under its header.